The app has no place to keep indoor and beach data: teams, referees, matches and beach categories. The team crests that the settings point to are also never served, so pages cannot show them. Pages need these stores available app-wide, and the crests folder needs to be reachable over HTTP, or the team and match screens cannot work.

Program.cs registers the existing singletons (SessioRemotaService, CompanionService, ObsService and the rest) and maps static assets, the health check and the Razor components. Nothing exposes the folder named by configuracioCentral.Actual.CarpetaLogos. The two new data services take ConfiguracioCentralService in their constructors and share one static lock so the DEMO limit can count indoor and beach files together. I register both as singletons, like the other file-backed services. The shared lock is static, so the lifetime choice does not affect it.

To serve the crests I add a small local function that creates the folder if it is missing and then mounts a PhysicalFileProvider under a fixed request path, "/logos". PhysicalFileProvider probably throws when its root does not exist, which is why the function creates the folder first. It takes the folder and the path as parameters so generated files can be served the same way later. The folder is read once at startup, so changing it in the settings probably needs a restart. A test should check that a file placed in the crests folder is returned at /logos/<name>.